The match-start test in the match setup tests is too weak. Its beatmaps have no audio file, and the test only checks that the current screen is not the plain base screen. That check can pass even when the game never reaches real gameplay. The test should prove that starting a match actually puts the player on a gameplay screen. For that, each test beatmap needs a real, loadable audio track, so that play can begin normally instead of stalling or falling back for lack of a song.

Right now `Map` writes a one-circle beatmap through `BeatmapFiles.Write` and returns its path. The file has no `AudioFilename` entry and the song folder holds no audio. The match-start test waits for the Play mode, the in-progress flag, the Playing session state and the Playing slot status, then asserts that the beatmap checksum matches and that `DisplayInfo.Screen` is not exactly `ScreenBase`. Any other screen type satisfies that, including one that is not gameplay. The audio-less map probably also keeps the player from reaching a real gameplay screen, or sends it down an unusual path.

I'll give every map real audio. After `BeatmapFiles.Write`, I insert `AudioFilename: a.wav` right after the `[General]` header and write a tiny PCM WAV beside it: mono, 8000 Hz, 16-bit, with a 1600-byte data chunk, which is 0.1 s of silence. Building the header with a `BinaryWriter` avoids checking in a binary fixture. The replacement looks for `"[General]\n"`, so I need to confirm the writer uses `\n` line endings. Otherwise the line silently isn't added.

The stronger assertion is `Assert.IsAssignableFrom<GameplayScreenBase>` on the current screen, which pins the outcome to real gameplay. The 0.1 s clip is shorter than the circle's time of a little over 1000 ms. I should check that the player doesn't leave gameplay before the assertion runs; it executes right after the `Until` succeeds, so it should hold. The other tests that use `Map` get audio too, which should be harmless.